A track bar in the input panel does not lay out with real sizes today. Its minus and plus buttons, its horizontal and vertical slider tracks, and its thumbs carry no back image in the default styles, so nothing gives them a natural size. The track bar should be measured from its own artwork, so it shows correctly and users can click it and step it with the keyboard.

Right now, when the default style for each part is built, buttons and boxes get alignment and state-variant handling. The parts in TrackBarStyles are only caught by name checks such as "Button", and those do not give them any image. These parts are sized by their images, so without a BackImage the buttons, track and thumb probably measure as empty. A click at the centre of the track bar's item bounds then may not reach a real thumb or track. I will set BackImage per TrackBarStyles value from _images: the prev and next normal slider button images for MinusButton and PlusButton, the H and V track images for the sliders, and the BothNormal thumb images for the thumbs. I set these in the shared style setup so every track bar gets them, not in each element.

The switch only sets the base image. The name-based state-variant block after it still runs for the button parts, so hot and pressed variants stay empty until an element fills them. A test should show the panel with an InputTrackBar from 0 to 10 at value 9. It should click its centre, send Right several times, and check that the value stops at 10 and ValueChanged fired.